Several helpers in this module are called through short names that say nothing about what they do, such as `dud`, `dul`, `erd`, `fdo` and `feb`. Anyone reading `AppendString`, `AssignString`, the destination-length validators, the dialog-result handlers or `StringEquals` has to look up each callee to learn what happens. Some comments even name these callees directly, so the explanations are just as hard to follow. Each call should read as the operation it performs, and the same name should be used at every call site in the module. Behaviour must not change at all.

Today `AppendString` passes the target, the pointer and `wcslen(_Ptr)` to `dud`. `AssignString` calls `dul(target, false, 0ul)` and then appends, and its summary says this empties the target first. Both destination-length validators measure the string through `erd`. In the flag-256 branch, a comment explains that a zero-sized buffer skips `erd` and reports length 0. `OnDialogResult12`, `13` and `14` hand `ccn`, cast to `CDialog*`, to `fdo` with their result code. `StringEquals` tests `feb(str1, psz2) == 0`, and a comment also calls it `feb`. The logic is fine. The problem is that none of these names carries any meaning.

From how each one is used, I can tell what it is. `dud` appends a counted string. `dul` with `false, 0` resets the buffer, which is a tidy operation. `erd` is the wide-string length worker behind the Ex validators. `fdo` ends a dialog with a result. `feb` is a compare that returns 0 on equality. So I will rename them to `append`, `_Tidy`, `StringLengthWorkerW`, `EndDialog` and `Compare`. I could instead leave the names alone and add more comments, or wrap each callee in a well-named shim. The existing comments show that explaining is already being done and does not help much, and a shim only adds a layer. Renaming the declarations themselves fixes every caller in one step.

The rename cannot stop at this file. The same helpers are called elsewhere in the module, for example `fdo` in a timeout path and `dul`/`dud` in another assign routine. Related opaque names such as `fby`, `fcn`, `dan`, `fcu`, `dtr` and `duv` get the same treatment there, so I will update their declarations and every caller together. I need to watch for overload collisions. `dul` on `std.bx*` and `duv` on `std.bv*` both become `_Tidy`, so they must differ only by pointer type. `append` takes three arguments here and four in the other assign routine, so I need to confirm both overloads exist and that they resolve to the intended bodies. `Compare` on `ATL.bu*` and `compare` on `std.bv*` differ by case and by type, and neither may clash with an existing member. Any comment that names an old identifier must be reworded to use the new one.

Since no logic moves, the edge cases to keep intact are the existing ones. On the flag-256 path, `pcchDestLength` must still be written as 0 whenever validation fails or `cchDest` is zero. `AssignString` must still reset before appending. `StringEquals` must still treat only a zero result as equal.

Tests should fix those behaviours. Assigning over non-empty content should leave only the new text. The Ex validator with a zero-length buffer should report length 0 and never call the length worker. `StringEquals` should return true only for identical strings. Each dialog handler should end its dialog with 12, 13 or 14 respectively. A full build then confirms that every renamed call binds to the intended overload.